The method in PresentManager that picks which item to give is named `item()`. That name says nothing about what it does, and it clashes with the local variable `item` inside it. Maintainers reading the login bonus and one-day bonus code should be able to tell at a glance how the gift item is chosen.

The private method `item()` reads `UserDataManager.GetInstance().MaxHP` into `max_hp` and returns an `Item` based on that value. Inside, it declares a local also named `item`, which makes the body confusing to read. Its callers, `PresentLoginBonus` and `PresentOneDayBonus`, assign its result to `targetItem` before rolling `giveNum` and calling `AddItem`. I plan to rename it to `ChooseItemByMaxHP`. The new name says it chooses, and what it chooses by, and it stops shadowing the local. I'm keeping a rename rather than inlining the selection into both bonus methods, because two callers share the logic.

The selection logic and the `Random.Range` bounds stay as they are; only the name and the two call sites change. The method is private, so no code outside the class can call it. I should still search the class for any other `item()` call before renaming. A test only needs to confirm that both bonus paths still give an item whose choice depends on MaxHP, the same as before.